In a billing measurement sheet, a subtotal added through the subtotal dialog does not come back correctly after the billing file is saved and reopened. Its title and computed value should survive, so users do not have to rebuild the subtotals of their sheets.

MblControlAbreZwischensumme is the dialog control for subtotals in billing measurement sheets. Its SaveForm builds a fresh line instead of changing _mblZs, and takes the line number from the last SetForm and the title from textBoxTitle. The line it builds is a plain MblZwischensumme, though, which is the general measurement type and not the billing one. The billing sheet data (AmBlCol, AmBr) probably expects MblAbreZwischensumme lines. A plain subtotal is most likely either not written by the billing file handler or not read back as a billing subtotal, so the line is lost or wrong after a reload.

The fix is to build MblAbreZwischensumme in SaveForm, add the using for LanbeVio.DataTypes.Abre.Mb, and correct the doc comment. I keep the rest of SaveForm as it is, including the rule that a disabled box saves an empty variable name. Other billing line controls may have the same mix-up, so they still need a look. The test should insert a position, a formula of 13 and a subtotal titled "Summe Beton" into a sheet. It then saves with FileHandlerAbre, loads the file again and checks that there is exactly one MblAbreZwischensumme with that title and a GetResult of 13.